The price list rows in MultiDECDataSet let any code overwrite catalogue fields such as the reference, description, unit price, unit weight, family and ranking through plain property assignments. Those values are reference data and should only change through the tariff table's own editing path. In code they should be readable but not assignable, while the customer reference stays editable. That way a stray write fails at compile time instead of quietly corrupting the list.

Right now the row class, probably the one behind the Tarif table since it is reached through FindByRéférence, exposes Référence, Désignation, Prix_U, Poids_U, Famille and Classement as read/write properties. Each setter writes straight into the matching column ("Prix U" and "Poids U" keep their spaced names). Nothing stops business code from assigning a new price or description as a side effect. I want those six to be ReadOnly and keep only the getters. RefClient, with its IsNull helper, stays read/write because the customer reference is meant to be filled in per client. I am not adding guards or events. Dropping the setters makes the compiler list every place that writes catalogue fields, so nothing is left to run-time checks.

Editing through the grid on the tariff tab should be unaffected, since binding probably goes through the column indexer and not these properties. That still needs a look. Every assignment to these properties across the project now has to be found and either removed or turned into a deliberate indexer write. The test that edits the HMTUBAMA description before saving, then again while the tab is hidden, must switch to the row indexer on "Désignation". It should still show that the first value is saved and "non sauvé" is not.